On devices whose system language uses a comma as the decimal separator, such as German or French, hero and scarf stats loaded from the config tables come out wrong, or loading fails outright. Skill cooldown, skill duration and the various effect values are affected. The tables are always written with a dot, so they should read the same on every device, whatever its locale. Separately, when per-level hero data is combined into running totals, the crystal and diamond cost totals do not carry forward correctly. Upgrade prices then show or charge the wrong amount.

Right now the hero loader reads CD_skill, During_skill, Magnet_time, Crystal, Wand, Heart and Invincible_time with a bare float.Parse. That uses the thread's current culture. A value like "1.5" in a comma-decimal locale either throws a FormatException or is read as 15, depending on grouping rules. Either way every float stat with a fractional part read this way is wrong for those players. The int.Parse calls on LV, Cost_num, Heart_cap and the cost-type flag hold whole numbers with no decimal separator, so I leave them alone. The ScarfData loader has the same problem on Magnet_time and Discount, so it needs the same treatment.

I could set the thread culture globally at startup, but that is broader than I want and would change formatting everywhere else in the game. Pinning CultureInfo.InvariantCulture on each float.Parse keeps the fix local to data loading and matches how the tables are authored. Score_add and Crystal_add go through _gFunction.GetStringFloat, and I haven't confirmed how that parses. It still needs a look to see whether it has the same culture dependence.

The second problem is in the accumulation loop. newalldata takes max values for cooldown and duration. For cost, though, it only assigns CostNum_Crystal when singledata.costtype is Crystal, and presumably only CostNum_Diamond otherwise. The total for the other currency is never copied from alldata, so it probably falls back to the default on the new object and the running total gets lost whenever levels alternate currency. I'll copy both totals from alldata first, then add the current level's cost to whichever currency it uses.

A test should load a table with fractional values while the culture is set to something like de-DE. It should check that, for example, "0.5" parses to 0.5 for both HeroData and ScarfData. A second test should feed levels with mixed cost types and confirm that both crystal and diamond totals keep their earlier sums at each level.